In InventoryFillScanner, the local that holds the grid's distance from the scan position is named `distance`, but it actually holds a squared distance. Its name should say so, so that a reader does not mistake it for a plain distance when comparing it to the radius.

The scanner clamps the scan position into the grid's world bounding box and takes Vector3D.DistanceSquared from that clamped point to the position. It then skips the grid when the result exceeds radius * radius. The logic is correct. Only the name `distance` is misleading: someone who later edits the check could compare it to `radius` directly, or pass it on as a real distance. I am renaming it to `distanceSquared` and leaving the computation alone. I do not switch to Vector3D.Distance with a plain radius comparison, because the squared form avoids a square root for every grid in the loop.

Nothing else in this method depends on the variable, so only the comparison needs updating. Behaviour does not change. A test should still pin down the boundary. A grid whose box edge is exactly at the radius is included, because the check uses strictly greater. A grid whose centre lies outside the radius but whose box reaches inside is also included.